The loop that walks an EvalGraph's nodes and gathers visibility-state names is harder to read than it needs to be. The loop variable is named as if it were a step counter rather than a node id, and there are throwaway locals that only hold a cast value for one line. Tidy this so the intent is obvious, with no change in behaviour.

Today the code iterates `_graph.GetAllNodes()` with an `int` called `_nStep`. It copies that into a `uint _uintNodeIndex` only to pass it to `GetNode`. The name suggests a sequential step, but the value is a node id returned by the graph, and that misleads anyone reading the loop. Further down, for each index into `ValueSetValues`, it casts the element to `String`, stores it in `_tmp`, and immediately adds `_tmp` to `_viewStates`. Neither temporary is used anywhere else.

I'll rename the loop variable to `_nodeId` and cast it inline in the `GetNode` call. I'll also add the cast value straight to `_viewStates` and drop both temporaries. I'm keeping the explicit `(uint)` cast rather than changing the loop type, because `GetAllNodes` yields ints and that cast is the existing conversion point. Keeping it means the same values reach `GetNode`. The string cast is likewise kept as is, so a non-string entry would still fail the same way it does now. Nothing else should need to change. The check that matters is that the collected view-state list and the node lookups come out the same as before for a dynamic block with a visibility parameter.